The registry root values used throughout the Windows client carry cryptic abbreviations: HKLM, HKCU and HKLMClassRoots. The last is misleading, since the classes root is its own hive and not a part of the local machine key as its name suggests. Newer code in the client already reads the registry through the framework's Registry class, whose names are plain words. The root names should match those framework names, so that anyone reading a lookup can tell at a glance which hive it targets. Install-path and default-browser detection must behave exactly as they do now.

Today the install-path lookup calls SearchRegistyForAppPath three times, reading DisplayIcon from the Uninstall key. It tries the 64-bit machine view under HKLM first, then the Wow6432Node view under HKLM, then the per-user key under HKCU, and stops at the first non-empty result. The default-browser lookup reads the UserChoice ProgId from HKCU. If a ProgId is found, it loads the default value of the resolved path under HKLMClassRoots. If not, it reads prefix\shell\open\command under HKLMClassRoots and falls back to registryKeyName under HKCU. None of this logic is wrong. The problem is the names: HKLMClassRoots suggests a subtree of HKLM, and the abbreviations differ from the Registry.LocalMachine and Registry.CurrentUser spellings that the newer split-tunnelling app scan and the autorun code use.

I'm renaming the members of RegistryRootType to LocalMachine, CurrentUser and ClassesRoot so they match the framework. I considered keeping the old names as obsolete aliases pointing at the same values. That would leave two spellings for each hive and invite further drift, and the enum is internal to the client, so a clean rename is simpler. I'll change every call site in the same pass.

The main risk is a silent remap. Whatever translates RegistryRootType into a real hive inside _registryService has to keep sending each renamed member to the same hive it used before. ClassesRoot in particular must still open HKEY_CLASSES_ROOT. I also need to check whether the enum's numeric or string value is stored or serialized anywhere, such as in settings or logs that get parsed back. A name change would break reading those back, so I should keep the underlying values as they are. Every other caller of the enum, and the registry service implementation itself, probably needs the same rename and still needs a look.

A test should pin the mapping from each member to its hive, so that a reorder cannot slip through unnoticed. It should also check that install-path detection still searches in the order machine, Wow6432Node, then per-user, and that browser detection still falls back from the classes-root command to the per-user key when the first lookup returns null.